If a watchdog is armed by an earlier host session, a newly started host that connects to the same device sees it as active but cannot turn it off: calling TIMEOUT_DISABLE fails instead of disarming it. A new host must be able to disable a watchdog it did not arm itself, or the device stays armed.

TIMEOUT_DISABLE sends the "0|0|0|0|0|" command and then calls BGW.CancelAsync(). A BackgroundWorker throws InvalidOperationException from CancelAsync when WorkerSupportsCancellation is false. On a fresh SolnoTia that never armed a timeout itself, that flag is probably never set, because the arming path is probably where it gets enabled. So a new host connecting to a device that still reports YM_TimeOutActive = 1 fails on the cancel call. I could guard the cancel with a check, or set the flag when BGW is created. Setting WorkerSupportsCancellation = True right before CancelAsync is the smallest fix, and it works whatever path did or did not configure the worker. CancelAsync on a worker that is not running only sets a pending flag, so it does no harm.

The test should reproduce the real sequence. One instance arms the watchdog with TIMEOUT_INTERVAL_AND_CHANNEL_64, waits, disconnects, and calls TIMEOUT_DISABLE. A second instance then connects and must see YM_TimeOutActive as 1. Its TIMEOUT_DISABLE must not throw, and YM_TimeOutActive must eventually read 0.